When the albums view is the current view and the track rows get refreshed, the rows endpoint returns the filtered and sorted library tracks and not the tracks of the album that is open. Anything that reloads the track table in that view therefore swaps the album's track list for unrelated rows. Refreshing rows while an album is open should produce that album's tracks, just as opening the album does.

Right now `Rows(int skip)` takes the current view source, falling back to the library view, and always builds its model with `TrackTable(view, skip)`. That helper asks `libraryService.GetFilteredAndSortedTracks` for one page and updates `statusService.LastViewTrackCount`. The album detail action builds its track table another way: it calls `GetOpenAlbumTracks()` and wraps every track in a `ContentViewModel` with `Skipped = 0` and `Total = tracks.Count`. The two paths disagree. A row refresh in the albums view runs the generic filtered query, not the open-album lookup, so the rows it returns are not the album's. My fix is to pull the open-album construction out into a small private helper. The album detail action uses it, and `Rows` uses it too when the view is an `AlbumsViewSource`, so both paths share one definition. I'm not teaching `GetFilteredAndSortedTracks` about albums, because the service already exposes `GetOpenAlbumTracks`.

The album table is not paged. It ignores `skip` and always reports zero skipped, which matches how the album detail already renders. So a rows request with a nonzero skip in the albums view gets the whole album back. I should check that the client doesn't ask for further pages there, since that would append duplicate rows. `LastViewTrackCount` is also left untouched on this path, which seems fine. A test should cover a few things: `Rows` in the albums view with an open album returns exactly that album's tracks, with `Total` equal to their count; the same holds for a nonzero skip; and the other views still get the paged filtered result.